When the checklist upload fails after a visit is set, the screen is left stuck in a busy state, because IsBusy never goes back to false. The exception also escapes an async void subscription with nothing handling it, which can crash the app. A failed upload should clear the busy state on every platform and should not bring the app down.

Setting Visita fires the WhenAnyValue subscription, and that async lambda awaits DoUpdate. On iOS, DoUpdate sets IsBusy to true, awaits Service.SendChecklists(Visita), and only then sets IsBusy to false. On other platforms it does the same inside ShowLoadingModal. If SendChecklists throws, the reset to false is never reached, so IsBusy stays true. The exception then leaves the async void handler with nothing to catch it, which probably means it ends up on the synchronization context and can kill the process. The comments above both spots already describe this behavior.

I'll wrap the SendChecklists call in try/finally in both branches so IsBusy is reset no matter what. I'm putting it inside the modal callback rather than around ShowLoadingModal, so the reset stays next to the place where IsBusy is set. In the subscription I'll catch the exception around DoUpdate and write it to Debug.WriteLine. I want to catch it there, at the async void boundary, and not inside DoUpdate, so that other callers of DoUpdate still see the failure. I still need to check whether ShowLoadingModal closes itself when its callback throws. I'll update both comments to match the new behavior. A test should make SendChecklists throw and then assert that IsBusy is false on both the iOS and non-iOS paths, and that setting Visita does not let the exception escape.